The new field report dialog needs types from the records documents navigation namespace. Bringing that namespace in must not make the dialog fail to compile or bind its grouped templates parameter to the wrong type. The collection type should stay unambiguous.

The NewFieldReportDialog constructor takes its grouped templates as Utils.Collections.DerivedCollection of GroupedFieldReportTreeNodeViewModel. That is a partial name. From inside DordeTor.Feature.Collaboration.FieldReports.Dialogs, the compiler walks outward through the enclosing namespaces and finds DordeTor.Utils. The dialog now also needs a using for DordeTor.Library.Feature.Records.Documents.Navigation. Once that is imported, or once some nearer namespace gains a member called Utils, the bare "Utils" can probably bind to something else. The build then breaks, or picks the wrong namespace. I still need to check what exactly collides.

I could add a using alias for the collection type. Writing the parameter as DordeTor.Utils.Collections.DerivedCollection is simpler and ends the lookup ambiguity at the one place it matters. I'll search the file for other partial Utils references, since they would hit the same trap. The callers pass the same type, so they should need no change. The main check is that the project builds and the dialog still receives and shows its grouped templates.